Two event handlers in the routes scene, the pull-to-refresh property-changed handler and the bill-to/ship-to entry text-changed handler, take a plain EventArgs and hard-cast it to the real argument type inside. This hides the real contract, needs an extra local variable, and would throw at runtime if a wrong handler were ever wired. The handlers should state their real argument types, with unchanged behaviour.

Right now RefreshView_PropertyChanged takes EventArgs and casts it inline to System.ComponentModel.PropertyChangedEventArgs just to read PropertyName. It starts Search only when IsRefreshing becomes true. BillToShipToEntry_TextChanged also takes EventArgs and casts it into a local `ee` of type TextChangedEventArgs. It returns early when NewTextValue is null, and if the new text has a non-digit it puts OldTextValue back. Neither method needs the base type. The casts exist only because the signatures are too loose. So I'll type the parameters as PropertyChangedEventArgs and TextChangedEventArgs and read `e` directly. The compiler then checks the contract, and the signature tells a reader what event it serves. A safe `as` cast would only swap the cast error for a silent no-op, so it's the wrong fix.

Wiring is what I need to confirm. PropertyChanged is a PropertyChangedEventHandler and TextChanged is EventHandler<TextChangedEventArgs>. Delegate contravariance let the old EventArgs methods bind. The narrower signatures still match exactly, but any place that subscribes these methods to a different event would stop compiling, so I'll check every subscription, in XAML or code. The logic stays the same: the null check, the digit regex and the IsRefreshing condition. A test should confirm that "12a" reverts to "12", that cleared text does nothing, and that only IsRefreshing turning true starts a search.